Nothing checks that the standby warning picks the right image for each region, shows the image turned over, and sizes the widget to the texture. The EU build has its own standby image, so a slip in any of these would go unnoticed. Tests for CN and EU are wanted.

StandbyWarningController is probably meant to take a base name like "UI/Standby" in WarnOnce, resolve it per AreaConfig.Instance.mArea ("UI/Standby.jpg" for CN, "UI/Standby_EU.jpg" for EU), activate its GameObject, flip it with a localScale of (-1, -1, 1), and set the UITexture width to the loaded texture's width. The test suite has no coverage of any of this, and the area-dependent naming is the part most likely to break silently. Whether the controller does all of this today still needs checking when the test runs.

I write one theory with an InlineData row per area rather than two near-identical facts. It starts from an inactive object, so activation is part of what is checked. I call EngineLoop.Reset first for isolation, then run three frames, assuming the work is deferred. The test saves mArea and restores it before the asserts so a failure cannot leak the changed area. A throw inside Run would still leak it, so try/finally might be worth it.